The options dialog has three problems. Clicking the session encoder box without picking anything resets the chosen encoder profile to the first one. After pressing Apply, any further edits followed by Cancel still reach the live settings, so Cancel does not really cancel. In the hotkey grid, double-clicking a cell to start a capture and then pressing Bind makes the next key press bind twice, so the cell does not simply show the pressed key.

Wanted: a chosen profile stays chosen, Cancel discards edits made after Apply, and one key press binds exactly once.

The encoder box problem is plain in `sessionEncoderBox_Click`: it sets `SelectedIndex = 0` on every click. Opening and closing the list therefore overwrites whatever profile the user picked. The intent was probably only to give an empty box a starting value. I will guard it so it applies only when `SelectedIndex` is below zero, which keeps a real selection intact.

The Apply problem comes from `ApplyButton_Click` assigning `_settingsClass` itself to `PeltaRix.Settings`. After that, the dialog's working object and the live settings are the same instance, so every edit made after Apply is already live. Pressing Exit afterwards has nothing left to discard. The fix is to hand a copy to the live settings on Apply, so the dialog keeps editing its own object. I still need to check how that copy is made and that it covers the session fields.

The hotkey capture start attaches `GrabHotkey_KeyDown` and `GrabHotkey_KeyUp` to the static `InputListener` events with `+=` every time it runs. A double click followed by Bind starts the capture twice, so both handlers run twice per key. I considered a "capture pending" flag, but detaching both handlers just before attaching them is simpler. Because `-=` does nothing when a handler is not attached, exactly one pair stays subscribed either way.

While in this code, I also want to tidy three things:
- `GrabHotkey_KeyDown` clears `_grabbedKey` before it checks for `LButton` or `RButton`. A mouse click during capture therefore wipes the grabbed key. I will move the reset after that early return.
- The bind step only excludes Escape. A capture started from a cell outside the Hotkey and Alternate columns should also leave the binding alone, so I will add a check that `_selectedColumn` is 1 or 2.
- The events are static, so a capture still pending when the dialog closes would keep binding into settings. I will detach the handlers in `OnHandleDestroyed`.

The tests need to pin down three outcomes. For the encoder, the existing session test should invoke `OnClick` on the box after choosing index 1 and still expect profile 1 to be saved. For Apply and Cancel, the same test should open a second dialog, set the delay to 20, press Apply, set it to 30, press Exit, and expect `RtmpDelay` to be 20. I will rename that test to describe this.

For the hotkey, a new test starts with `HotKeyList` null, shows the hotkey tab, and calls `HotKeyGrid_CellDoubleClick` on the `SmartHotkeyConfig` for column 1, row 0. It then presses Bind and raises the listener's private static `HotkeyDownEvent` and `HotkeyUpEvent` through reflection, passing a `KeyState` for F5 as the sender. It should assert the grid cell reads "F5". With duplicate handlers the cell would probably not end up as a single "F5".

That test needs `System.Reflection` for the `BindingFlags` and the SmartControls namespace for `SmartHotkeyConfig`. It should reset `Prx.Settings` in a finally block like the other test.